The music code still reaches global game state through the bare `g` accessor. Elsewhere that state is now reached through `gui.g`, and these references break or point to the wrong place. Music must still wait for the scenario start screen to close and must still skip initialization in Genesys.

The music coroutine checks `g.YCanvasGUI` and its `ScenarioStartScreenPanel`. It then loops while `IsActive`, so music does not begin until the start screen is dismissed. `OnStartedPlaying` calls `InitMusic` only when `!g.InGenesys`. The other files probably move the global accessor under the `gui` namespace, so the unqualified `g` no longer resolves here, or it resolves to something stale. I am qualifying each use as `gui.g` instead of adding a local alias or a using directive. That keeps each reference explicit and matches the rest of the project. Behaviour stays the same: the same null guards on `YCanvasGUI` and the panel, the same wait loop, the same Genesys check.

I still need to search this file and its siblings for any remaining bare `g.` uses. A test should confirm two things. Music does not start while the start screen panel is active. `InitMusic` is skipped when `InGenesys` is true.